Every table loader, BuffDB among them, calls its parsing helpers with the full generic base-class name spelled out. The rows are hard to read, and the type arguments are easy to copy wrong between files. The aim is row-parsing code that reads plainly and behaves exactly as it does today.

In BuffDB's row loop, each numeric column (index, time(s), value(%)) is parsed through DataAccessor<BUFF_DATA, int, List<BUFF_DATA>>.GetInt. BuffDB derives from exactly that closed generic type, so the static helper is already in scope. The qualification adds nothing except length and the chance of a mismatched type argument. I'll call GetInt unqualified. Name lookup resolves it to the same inherited static, so the parsed values and the Print(data) call stay the same. A using alias or a wrapper would add indirection that nothing needs.

I'm applying the same cleanup to the sibling loaders that repeat the pattern (AppLinkDB, AchievementDB, AdDB, CatCafeDB), using GetUlong and GetFloat where they appear. AchievementManager's redundant "as List<ACHIEVEMENT_DATA>" casts on GET_ACHIEVEMENT_DB() can go too, provided its return type is already that list. If BuffDB or a subclass declares its own GetInt, that would shadow the base one, so that still needs a check. A loader test should confirm the parsed index, time and value fields are unchanged for a sample row.